Today a script runs for every request, whatever HTTP method the request uses. A script that declares which methods it serves should run only for those. Also, asking a root script in info mode should return its column descriptions for schema readers rather than running the script's body.

Right now the class's Execute is the base implementation, so every script body runs unconditionally. I want to override it. First I look through element.p for an attribute named "method", matching the name case-insensitively. I take the request method from the meta item's "data:httpmethod" and fall back to "get" when it is missing. The method attribute value is a comma list such as "GET, POST". I lowercase it, strip the spaces, and split it on commas. If the current method is not in that list, Execute returns without doing anything. A script with no method attribute keeps running for every method.

For info mode, only the root script answers, which I check as element.W() being null. It must also have an info section, I(). In that case I call Emit on it, which dispatches one row per declared output and input column, and then I return. Everything else still goes to base.Execute. Tests should cover a MERGE request against method="GET,POST", a missing httpmethod defaulting to get, and info mode on a root script versus a nested script.